The input controls in the POS input-control namespace each keep the delegate behind their InputerClosed event in a private field with a short, meaningless name: hn, hs, ei, ic, hl. Local variables in the event accessors have odd names too, such as locker, locker2 and miao. That makes the add/remove logic and the Remove methods hard to read and hard to compare across controls. The backing field and these locals should get clear, consistent, descriptive names in every control. Behaviour must not change.

In this control, the InputerClosed event is backed by a field called hn. The add and remove accessors read hn, build a combined or reduced delegate, and swap it in with Interlocked.CompareExchange. They retry until the value they read is still the current one. Remove takes the control off the floating helper, invokes hn if it is non-null, and then disposes. Sibling controls use the same pattern under different cryptic names (hs, ei, ic, hl). One of them also uses locals named locker and miao, which suggest a lock that does not exist.

I'm renaming the field to closedHandler in every control so the same concept has the same name everywhere. The comment mentioning hn needs updating too, or it points at nothing. The field is private, so nothing outside each class should depend on it. In the control where the field is declared as a private event, ei, the rename keeps it an event and only changes the name. In the control using locker, locker2 and miao, those become expected, actual and combined/removed, which describe the CompareExchange roles. I'm not restructuring the accessors into one shared helper. That would change more than the naming problem calls for. The null check before invoking also stays as it is.

Because this is purely a rename, the risk is a missed reference that fails to compile or, worse, binds to something else. Each accessor has to reference closedHandler in both the read and the ref argument. A useful test subscribes two handlers, unsubscribes one, calls Remove, and checks that only the remaining handler fires, exactly once, with the control as its argument.